On the main menu, the "mission cleared" mark can show stale state when the login status changes, and the heart timer label can stay wrong after the heart count changes until the time value itself changes. Both should reflect current data immediately.

When the session state changes, the block sets the login, invite and mission buttons. If the session is valid, it sets spriteMissionCleared from DailyMissionManager.Instance.IsClear. Only after that does it call UpdateDailyMission. The sprite is therefore driven by whatever IsClear held before the refresh. Calling UpdateDailyMission first, still once per state change and now before m_isSessionValid is stored, makes the sprite follow the refreshed value. Moving the call is simpler than re-reading IsClear a second time. I should check that UpdateDailyMission is fine to call when the session is not valid, since it already runs in that case today.

For hearts, a change in the count updates m_lastHeartCount and the heartFull sprites. The label further down probably rebuilds only when the remaining time differs from m_lastHeartLeftTime, yet its text also depends on the count. Setting m_lastHeartLeftTime to -1 on a count change forces the rebuild, assuming -1 is never a real remaining time. A test should check that the label updates when the count changes but the time does not.